The friendly-game request dialog still switches on old ApiResultCode names. The shared result-code enum has been reworked, so these names no longer line up with what the server reports. Players sending a friendly-game request need the right warning for three cases: an unfinished game already exists, the other player blocks friendly games, or a request is still pending.

Today the dialog's switch on result.resultCode maps GameStillInProgress, GameRequestBlockedByOtherUser and GameRequestIsAlreadyInProgress to three Persian warning prompts, all with RetryMode.NoRetry and MessageType.WARNING. The ApiResultCode enum is being reworked across the presentation layer, and these old members probably no longer exist. The game status screen shows the same three messages for the same situations, and it is moving to FriendlyGameAlreadyExists, FriendlyGameBlocked and RequestIsPending. I'll use those same members here so both paths stay consistent.

I'm only renaming the case labels. The prompt texts, retry mode, message type and fall-through all stay as they are. Remapping codes to different messages would be out of scope. Other code that still uses old enum members needs a check so the build compiles. A test should send each of the three new codes and confirm the matching warning appears. It should also send some other code and confirm it still reaches the default branch.